In the worship effect, the chest's closing jump lands in the wrong place. The jump is set up from wherever the chest sits when the sequence is built, but just before it the chest is moved back to local Y -203. The hop then ends at the old height and undoes that return. In both the good and normal paths, the chest should finish its jump resting at local Y -203, keeping its x and z.

In both branches of WorshipEffect, I build BackTweener with DOLocalMoveY(-203, 0.5f), then a DOShakeRotation, then tiao with DOLocalJump(BaoXiang.transform.localPosition, 20, 1, 0.3f). The jump's end value is read when the tween is created, which is before the sequence runs. The comment says the chest is at "whatever height Reset left" at that moment. So the move back sets Y to -203, and the jump then carries the chest to the stale Y. The chest ends up off its resting spot. I could build the jump inside a callback so it reads the position at play time, but that changes how the sequence is put together and shifts the timing the comments add up (3.9 s and 2.1 s). The simpler fix is to give the jump the same fixed Y: a Vector3 that keeps the current localPosition.x and .z and uses -203 for Y. I apply this in both the good path and the normal path.

This still assumes x and z do not change between creation and play. The shake only rotates, so that probably holds. The -203 now appears in two places per branch, so the two values must stay in step. A test should check that after each sequence finishes, BaoXiang's local Y is -203 even when it started at another height, and that x and z are unchanged.